The Ebx metadata attributes on these shader classes have explicit casts on their numeric arguments, such as (ushort)34, (byte)8 and (ushort)(0). The casts add noise and make the class definitions harder to read and compare across files. The same literals should appear without casts, with the metadata values themselves left exactly as they are.

On ShaderExpressionSubgraphParameterValue, the EbxClassMetaAttribute currently passes (ushort)34, (byte)8 and (ushort)8. Both EbxFieldMetaAttribute usages end with (ushort)(0). In other classes the first field-meta argument is sometimes cast, as in (ushort)34 on ShaderLiveBuildAsset.Request, and sometimes not, as in plain 49. That inconsistency means the casts are not needed wherever it works. C# converts an int constant implicitly to byte or ushort when the value fits, so 34, 8 and 0 bind to the same parameters without a cast. I drop the casts and keep every value: the 34, 8, 8 class meta, the offsets 0u and 8u, the referenced types, and the FieldIndex values 0 and 1. The u suffix on offsets stays as it is.

The same edit has to go into the sibling generated classes, including ShaderExpressionPreset, ShaderExpressionSubgraphParameter, the live-build classes and the rest, so they all share one style. The risk is overload resolution. If an attribute constructor has overloads where an int literal could pick a different one, the meaning would change, so I still need to check the EbxClassMetaAttribute and EbxFieldMetaAttribute constructors. A test should reflect over these types and confirm that each attribute's stored type, alignment, size, offset and flag values are identical before and after the edit.